The SMS dialog has no test for what happens when the invoice-due SMS template is blank but an LR template is configured. It should offer the LR template quietly, with no message. Without a test, a regression in this fallback could ship unnoticed.

The existing tests in this class drive frmsms through FormsDriver and write SMS keys into the company INI. One of them already clears InvDueC when it finishes. None of them covers the case where InvDueC is empty and InvLRC holds a template. I expect frmsms already handles that case, but it still needs a look. What matters here is pinning down the behaviour, not changing the form, so I am adding only a test and touching no production code.

I will follow the existing pattern: write the keys to CompanyIni, show the form, pump Application.DoEvents, and click through btnSave_Click. The test should check three things. FormsDriver.Said() must be empty, so no prompt or complaint appears. form.Item must hold only "L.R.". form.SMSDescription must hold only "LR #5 sent". That shows the item and the description are both taken from the comma-separated template, and the part after the ### marker is not pulled into the description. The INI is shared state, so I clear InvDueC up front so the due template cannot win. In a finally block I close the form and reset InvLRC, so later tests start clean.